The operator panel's main view model has grown beyond its job. Besides the producing units menu and the rework manager, it also opens a generic hierarchy picker popup and a scrap categorisation popup built on that picker. Those popups are not the panel's concern. Keeping them there ties the panel to the workflow component model, the data repository types and the scrap reason entity type. The operator panel should only offer the units menu and the rework manager, and its description should say so. Its tie to those unrelated parts should go.

Today OperatorToolsMainViewModel has two public methods beyond the rework manager command. ShowHierarchyPicker resolves a GenericHierarchyPickerViewModel from the container and sets its HeaderViewModel, TypeToSelect, HierarchyItem and Callback. It then wakes the picker and passes it to the private ShowPopup. CategorizeScrap is a thin wrapper over that. It resolves the RSScrapReason type through ITypeResolver and uses a ScrapCategorizeHeaderViewModel as the header. These two methods are the only reason the file takes IRSProxyItem from the workflow component model and RSEntityTypes from DataRepositoryShared. The class summary also still describes the picker and the scrap categorisation as part of the panel.

I plan to delete both methods outright. I do not want to move them into some other service on this view model, because nothing about the producing units menu needs them. Once they are gone, the two usings can go too, and the class summary shrinks to the units menu and the rework manager. ShowPopup stays, because ShowReworkManager presumably still opens its popup through it.

Several things still need a look. IOperatorToolsMainViewModel may declare these methods, and if so it has to lose them as well. Any caller of CategorizeScrap or ShowHierarchyPicker elsewhere needs checking, and so does any registration of the picker or header view models that only existed for this path. At the same time I am tidying how the client shows a module's main view. The shell currently clears the shell region and adds the view itself, duplicating what the client startup module's Show<TViewModel> does. So I want that logic in one place in the startup module and have the shell call it. A test should check that ShowReworkManager still opens its popup. It should also check that at startup the chosen module's main view model is woken and shown alone in the shell region.